The API service interface has misleading names. The alias for the forms-list response body is called FileFormEnvelopeBody even though it points at FetchFormsApiModel.EnvelopeBody, which breaks the pattern of the other aliases. The SaveActivity parameter is named activityGuid although callers pass the serialized activity, not its GUID. Both names should say what they actually hold so callers and implementers aren't misled.

The interface aliases each API model with a using directive. FetchActivityResponse, FetchListsEnvelopeBody and SaveActivityResponse all match their model names. The forms one, FileFormEnvelopeBody, does not. It resolves to Selvaro.Model.API.FetchFormsApiModel.EnvelopeBody, so "FileForm" looks like a leftover or a typo. I'm renaming the alias to FetchFormsEnvelopeBody and updating GetFormsList's callback type to match. Because an alias only exists within its own file, this does not change the real type. Implementers that use their own alias, or the full type name, still compile. I should still check whether other files copied the old alias name so the naming stays consistent.

The second problem matters more for callers. DeleteActivity takes activityGuid, and so does SaveActivity, but a save has to send the activity's content. From how implementations probably use it, the value is the serialized activity string. Renaming the parameter to activityString documents that. Only the name changes; the string type and the callback stay the same, so binary and source compatibility hold unless a caller uses named arguments. I'll rename the parameter in the implementing classes too and look for any named-argument call sites. No behaviour changes, so a build is the main check. I'll also confirm that SaveActivity implementations send the given string as the request body.